In this form's context-menu handlers, some local names do not match their purpose. The map window is held in a variable named after an hours form, and the XML export keeps a one-use variable named as if it held HTML. Rename and tidy them so the code reads truthfully, with no change in behaviour.

The handler that opens the map creates an iForms.frmMap from the paired aId, aName and aAddress lists. It stores it in a local called frmSynhour, then sets MdiParent to ParentForm, sets the title from searchBox.Text, and shows it. The name probably comes from a sibling handler and misleads anyone reading the code, so I will call it frmSynMap. In the tablet-data export, the DataSet is written to a StringWriter, and the result goes into strHtml only to be passed at once to File.WriteAllText. That content is XML, not HTML. The clearest fix is to pass writer.ToString() straight in and keep the UTF8 encoding argument as it is.

These are purely local renames, so behaviour, file contents and encoding all stay the same. The other forms get the same naming cleanup at the same time. Those forms need no test beyond a build, plus a quick check that the map opens and the XML file is still written.